The map-switching method in the game is hard to follow because its locals have cryptic names like `oo` and `go`. Its comment about removing anchored baby ducks while iterating also hedges with "presumably", which leaves readers unsure whether that loop is correct. I want the code to read clearly and the comment to state the real behaviour, with no change to how switching maps works.

Today `SetMap` bails out on an out-of-range index or on the current map. Otherwise it keeps the old map's object container in `oo` and switches `Map.Curr`. It then moves the followed object `go` from the old container to the new one. If that object is a `Player`, it repoints the player's `Objc`, sets its position to `fpos`, and walks the old container's `Objects`. Each anchored `BabyDuck` is deleted from the old container, added to the new one, parked at (-1000, -1000) and re-anchored with its delay. Then `oo.Update()` runs, and finally `Map.SetFollowedPosCenter()` is called. The logic is fine. The problem is that two-letter names hide which container is old and what object is being moved. The comment also only guesses that `Del` is deferred.

I'll rename `oo` to `prevObjc` and `go` to `followed`, and state plainly that `Del` is deferred until `prevObjc.Update()`. Other code that deletes from `Map.Curr.Objc` while looping and then calls `Update` relies on the same rule, so its comment should drop "presumably" too. I still want a look at `ObjContainer.Del` to confirm it only queues the removal. This is a pure rename, and the null-followed and non-player paths behave exactly as before. A test should pin that after switching maps the player and its anchored ducks live in the new container and are gone from the old one.